When the player destroys attackPower abilities, the boss never unlocks its attack-power special attack unless that count ties with another kind. Range upgrades also have no effect on the boss. Both should work like the other stats, so the boss fight reflects every destroyed ability kind.

In BossController the final stats are copied from _startStats for maxHealth, speed, attackSpeed, damage and armour, but not for range. Range therefore stays at its default, and the scaling step multiplies zero, so destroyed "range" abilities do nothing. Separately, x5, the count of destroyed "attackPower" abilities, feeds the damage scaling but is never folded into max. As a result, the attack-power special attack can only win through a tie with another kind. The fix is to copy range along with the other stats and to include x5 in the Mathf.Max chain, then update the comments. The tie rule still resolves to the first match in the existing order, so when attackPower only ties with an earlier kind it still loses. That is acceptable.

The test should wake the boss after destroying a single "attackPower" ability, with no other ability destroyed. It should then assert that FindAttackByName("AttackPower_C").allow is true. To support this, WakeBoss in the test helpers probably needs to accept ability names, which still needs a look.